When a frame is chosen, the pictures never get it. The step that shrinks the photo to leave room for the frame, then pads it back to full size, does not run properly, so the frame is not laid on top and the output lacks the border that was asked for. This happens in both resize paths and in both branches of the framing routine. Framed watermarking should work end to end and keep the output at its full size. The app also needs a way to turn a picture into a logo: pure white (#FFFFFF) becomes transparent and the result is saved as a PNG.

The resize-and-extent command for ImageMagick is built from a long concatenation. It mixes + and & in expressions like " -resize " + V1 & "x" & V2 + " -gravity center -extent ". In VB, + binds more tightly than &. It is also arithmetic when one side is numeric. V2 is CInt(tab(1)) - C, so it is an Integer, and V1 probably is too. The compiler therefore treats " -resize " + V1 and V2 + " -gravity center -extent " as additions. At run time these try to turn text like " -resize " into a number and fail. This same expression sits in two places in the resize code and in both branches of Encadrer_Image. Encadrer_Image wraps the work in a Try, so the failure is probably swallowed there. The composite that lays the frame over the photo then never runs, and the output has no frame.

The fix I want is to use & throughout those pieces of the argument. & always stringifies its operands, so V1 and V2 become their decimal text and the command reads as intended: resize to V1xV2, then -gravity center -extent to tab(0)xtab(1). I could add CStr or ToString calls, or split the string into variables. But the rest of each line already uses & for the numeric parts, so changing the two stray + operators is the smallest and most consistent fix. The + operators between purely string pieces, such as the quoting around destination and Source_path, are String + String and work as they are, so I leave them. All four call sites need the same correction. Fixing only the one the new frame test hits would leave the other resize path broken.

Separately, I need a small helper that turns a picture into a logo by making pure white transparent, using -transparent "#FFFFFF". It goes through image_convert like the other helpers. Only exact #FFFFFF is keyed out, since no -fuzz is given, so near-white from JPEG artefacts stays opaque. The destination must be a PNG for the alpha to survive, and the doc comment says so rather than enforcing it. Paths are wrapped in double quotes, as elsewhere, so spaces are fine.

Edge cases in the resize fix are small. V1 and V2 come from the target size minus the frame's C. So a frame with a large C on a small target could give non-positive values, which this change does not address. The -extent step keeps the final canvas at tab(0)xtab(1) even when -resize preserves aspect ratio and comes out smaller.

A test should run Go with a frame and a thumbnail selected on a 640x480 picture. It should check that the output stays 640x480, that the logo corner still shows, and that a pixel near the edge carries the frame's colour rather than the photo's. It should also check that the debug log shows a composite was issued and that the thumbnail exists, so a silent catch can no longer hide this.